Starting a file drag from tree or list views only works when the caller already holds a List of items. Views that expose their selection as some other sequence have to copy it first. Drag helpers should accept any sequence of items. Callers also want a single place in these drag utilities to ask whether Ctrl or Shift is held.

Right now Handle_OnMouseMove takes a List<IEFileSystemItem>. It checks IsValidDrag, a non-null list and Count > 0, then runs the per-item existence and copy check. It passes the list to DragManager.BeginFSIDrag along with a trailing -1. Requiring a List pushes conversion work onto every caller. So I'll take IEnumerable<IEFileSystemItem> instead and materialize it once with a null-conditional ToList(). That keeps the null guard intact: a null input stays null and no drag starts. An empty sequence still fails the Count > 0 test. Materializing once also matters because the sequence is read more than once, by the count, the item loop and BeginFSIDrag. A lazy selection query would otherwise be enumerated several times.

The explicit -1 goes away from the BeginFSIDrag call. That only holds if BeginFSIDrag gets a default for that parameter or an overload without it, so DragManager needs a look. I'm also adding a CtrlOrShiftPressed property that forwards to MPUtilities.CtrlOrShiftPressed, beside the existing control-key helper. A test should check that a null or empty sequence starts no drag, that a null item inside the sequence still stops the drag, and that a non-List sequence behaves like a List.